Several screen behaviours are wrong. With gameplay paused, the FPS counter stops reporting the real frame rate. Triggering stage complete leaves the "STAGECLEAR" letters hidden. The movie-style flicker lines can stay invisible while their animation runs. The counter should show real frames even when paused, the letters should appear on stage clear, and the lines should be visible while animating.

The FPS problem is in FPSChanger.UpdateFPS, which computes 1 / Time.deltaTime. Pausing sets Time.timeScale to 0, so deltaTime is 0 and the result is meaningless instead of a frame rate. Switching to Time.unscaledDeltaTime fixes the cause and keeps the single-latest-frame behaviour the comment describes. Skipping updates while paused would leave a stale number, and the counter is meant to measure real frames. The other two problems come from the scene setup. The Letters object hides itself at start, but the CompleteTextEnter clip never turns it back on, so it needs an m_IsActive curve held at 1. The MovieLine flicker clip likewise needs an Image m_Enabled curve held at 1 so the line renders while it loops.

For tests, I extend the FPS test. It goes to Gameplay, waits, presses Space and then F5. It asserts that timeScale is 0 and that the text still reads "FPS: 29", the same value expected unpaused. The stage-complete test sends TriggerStageComplete and asserts that the letters are active. The movie-line loop asserts that the image is enabled whenever the animation is playing. The board tests also gain a check that right-click after selecting a tool clears the cursor and the selection, which probably needs its own fix elsewhere.